Several accounting routines misbehave. The entry export fails when the account or amount filter is empty or not purely numeric. The invoice-conference check breaks on text conference codes or codes with apostrophes. Card sales with no interest value crash the calculation. Negative net items are posted as debits but keep a negative amount. System-generated reimbursement entries are missing from the entry listing. Cancelling an entry during installment maintenance posts the credit against the wrong accounts. All of these should work, so the ledger stays consistent and users can export and review entries.

In exportarLancamentos the query for dbo.Pesquisa_LancamentoContabil is built by concatenation. The dates and dscomp are wrapped in quotes and passed through escapaAspas, but conta and valor are pasted in bare. An empty string for either leaves a gap between commas, so the EXEC is malformed. A value containing a decimal separator or an apostrophe breaks it too. I will treat conta and valor the same way as the other parameters: quote them and run them through escapaAspas. That probably requires the procedure to accept these parameters as text or to convert them implicitly, and I still need to check its parameter types. The per-parameter fix is smaller than rewriting the call with parameters, because the rest of this file goes through executaQuerySql with plain strings.

The verification query built with string.Format has the same problem. dsfaturaconferencia is compared without quotes, so an alphanumeric conference code is read as a column name or a syntax error. I will quote {0} and pass the value through escapaAspas. idfornecedordebito and idfornecedorcredito stay unquoted, since they are supplier ids compared against i.idfornecedor.

In the card-value loop, Convert.ToDecimal(dtr["juros"]) throws when the column is DBNull or empty. I will check first that dtr["juros"].ToString() is not empty, so a missing interest value simply skips the subtraction. The existing "> 1" threshold stays as it is; I am not changing what counts as interest. One edge case still needs a look: a whitespace-only string would pass the check and still fail conversion. It is probably not produced by the query, but I should confirm.

Where totalNetitem < 0, the code switches vldscomp to "D" but leaves vlvalor as computed. The amount is already expressed as a debit, so keeping the sign would post a negative debit, which effectively reverses it. I will negate vlvalor in the same branch so the posted amount is positive. That assumes vlvalor carries the same sign as totalNetitem at that point, which I need to verify from how it is assigned just above.

The listing query filters on dssistemagerou = 'N'. That hides every system-generated entry, including the reimbursement ones users need to see. I will widen the condition to also accept rows where idreembolsorecebido, idreembolsopago or idreembolsolucro is not null. The parentheses matter, because {0} and {1} append further AND conditions for date and account, and those must still apply to every row.

In the installment-maintenance cancellation, the LancamentoDebito call passes idcancelamento and then idcontacontabil, while the LancamentoCredito call passes them in reverse order. The matching description and amount suggest both methods expect the same positional meaning and decide the side internally. The reversal therefore probably makes the credit hit the original account twice instead of balancing the cancellation. I will align the credit call with the debit call, and I still need to confirm the parameter meaning in LancamentoCredito. Tests should cover these points: an export with empty conta or valor runs; a conference code containing an apostrophe is matched; a row with null juros does not throw; a negative net item produces a "D" entry with a positive value; reimbursement entries appear in the listing while the date and account filters still apply; and a cancellation yields debit and credit entries that balance.